Publishing a model with the shared-coordinates alignment leaves it at its internal origin, while choosing no alignment moves it by the shared-point transform. The two options are swapped. Each should do what its name says, so shared coordinates place the model at its survey point.

In the exporter's alignment switch, the SharedCoordinates case multiplies only the scale matrix by the local matrix. The None case inserts sharedM between them. The enum matches this swap: None aliases RELATIVE_TO_SHARED_COORDINATES and SharedCoordinates aliases GLOBAL_COORDINATES. Its summary even says each alias points at the mode that gives the same matrix, so geometry and ports agree. The behaviour is consistent but inverted relative to the names users pick. I fix it in both places together. SharedCoordinates moves to RELATIVE_TO_SHARED_COORDINATES and gets the sharedM branch. None moves to GLOBAL_COORDINATES and gets scale-only. Changing only the switch would break the agreement with whatever code reads the underlying values, probably the port placement.

None now shares its value with OriginalCoordinates. Before the change, SharedCoordinates shared it. I still need to check that the switch and any other switches on these aliases have no duplicate or shadowed case. I also need to check callers that relied on None meaning shared. The enum summary needs rewording. A test should set the survey point's SharedPosition, for example to (100, 0, 0), publish with SharedCoordinates, and assert the geometry is offset by that amount in metres.